One of the waypoint routes at height 18 takes a crooked path. Near its end, starting after the point at (1246, 476), each x coordinate seems to carry the z value meant for the next point. Units following the route weave across the map instead of tracing the intended course. The route should pass through the correct points in the correct order, so movement along it looks deliberate and avoids terrain it was never meant to cross.

The collection builds its path by creating Waypoint objects and adding each one with AddWaypoint. After (1246, 18, 476), the points are (1248, 310), (1270, 176), (1145, 233), (1097, 224), (1011, 123) and (965, 156). Read as columns, the z values are shifted one row too early. Each x gets the z of its successor, so the 1248 point jumps to 310 when it should be near 341, and the rest of the tail zigzags. The fix moves the z values down one row, assigns 341 to the 1248 point, and drops the trailing 156, which has no matching x. The result runs 1248/341, 1270/310, 1145/176, 1097/233, 1011/224 and 965/123.

An alternative is to keep the z values and reorder or change the x values. However, the x sequence, after peaking at 1270, already falls steadily toward 965 in a plausible order, and only the z column is misaligned, so realigning z is the smaller and more faithful correction. The y of 18 and the trailing 0.0 and 0f arguments stay the same, and the number of points in this stretch does not change. The 341 value for 1248 is a judgment call and probably should be checked in the scene. Whether anything else depends on the old coordinates, such as triggers placed near them, still needs a look. A test should build this collection and check each waypoint's position in order, especially that the 1248 point sits at z 341 and the last point is (965, 18, 123).